Two gameplay bugs need fixing. First, destroying a rock adds nothing to the score, even though each rock has a points value for dying (50 for the rocks in the early waves). Every way a rock can die should award those points exactly once. Second, when the player owns both drones and collects two drone pickups, the second drone does not take the other side of the ship. The first drone should fly on side 1 and the second on side 2, so that the pair flanks the ship.

In `Stone`, a rock can reach `hp <= 0` in two places. One drops bonus 10 or 11 when `ItemManager.powerUp` or a superPower is pending. The other, the bullet-hit path, also calls `SpawnQuest` and `SpawnMiniship`. A third path, `CheckDie`, never rolls a quest item or a mini-ship. None of these paths touch `Score`, so `pointForDie` is never used. I will call `Singleton<Score>.Instance.AddPoint(pointForDie)` at the start of each death branch. Adding it at a single shared point is not possible, because the three branches do not share a tail. I still need to check that no path falls through into `CheckDie` after one of the `hp <= 0` blocks. That would count the same kill twice.

In `BonusMiniController`, the new drone's side is `GameManager.Instance.miniLeft == 0 ? 1 : 2`. Those side flags start at 1 even when no drone is out, so the very first pickup is probably sent to side 2. The second one then lands on that same side. I could fix the flags in `GameManager`, but they are maintained elsewhere and can drift out of step with the drones again. It is more reliable to read the drones that actually exist. If any active entry in `mPlayer.miniShip` already has `posOrder == 1`, the new drone takes 2; otherwise it takes 1. The loop after this, which looks for an active ship at that position, stays as it is. The early branch that only resets `timeLife` on a drone already out is also unchanged.

For the rock test, I will play level 1 until wave 2. Then I poll every `Stone` each frame into a set, because pooled rocks can disappear from `FindObjectsOfType`, and stop at the first one with `hp <= 0`. The test asserts that its `pointForDie` is 50 and that the score grew by exactly that amount. The exact equality should catch double counting, as long as nothing else scores in that window.

The drone test has to build its fixtures by hand. It marks `MiniShip1` and `MiniShip2` as owned in `PlayerPrefs`, the way the shop saves them. It creates two inactive drone objects with `MiniShipController`, an image, and targets. It registers a `BonusMini` prefab in the spawn pool and spawns two pickups on the ship with `SetType(0)` and `SetType(1)`. Finally it asserts that both drones are active and that their `posOrder` values are 1 and 2.